IncAirToSurface bundles several field and constant declarations onto one line, such as the fly and hold durations, the aim and target points, and the start and end times. Each member should have its own declaration so the class matches the project's one-declaration-per-line style and is easier to read, diff and document.

Right now IncAirToSurface declares FlyMS and HoldMS together as protected const doubles of 1000. It declares _ptAimPoint and _ptTo as one protected Point declaration, and _msStart and _msEnd as one private double declaration. That compiles fine, but it breaks the style used elsewhere. It also means any later access or type change to one member drags in its neighbour, and a line-level diff cannot show which one moved.

I split each combined declaration into separate lines and keep the access modifier, type and initial value exactly as they are. Both constants stay at 1000, and the points and timings keep their visibility, so derived classes and the Init/Fly/ShowResult flow see no difference. Behaviour does not change, so no new test is needed; the build and the existing battle-resolution tests should pass unchanged. The same style pass probably touches other files too, and they need the same kind of check.